When a student takes two courses with the same name in different periods, the grade-change report mixes them up. The summary and details either pair a course with the wrong old record or fail on the lookup. Each course should be compared only with its own earlier self, so that changes such as a score moving from 85 to 80 show up under the right class.

In the student-level summary and details, each current course is matched to its old counterpart with old.Courses.SingleOrDefault using CourseName alone. If two courses share a name, say two Math sections, SingleOrDefault finds more than one match and throws. So there is no sensible pairing, and the report cannot show which section changed. Period is already a property on each course, and the course summary row prints TeacherName, CourseName and Period. Name plus period is therefore the natural identity. I'll add a Period equality to both lookups, in the summary loop and in the details loop, so they stay consistent.

I'm keeping SingleOrDefault rather than switching to FirstOrDefault. A duplicate name-and-period pair would be odd and worth hearing about. A course that is missing from the old data still yields null, which the course diff methods already receive as "old", so new courses keep rendering. The test should use a grade table with two same-named courses. Changing one score should show "85 &rarr; 80" in the difference.